Points built for a complex (structured) type do not line up with the renamed type-code and command enums used elsewhere. Accessors and input/output handling now look for the struct type code. Complex points should carry that code and start with a neutral command, so they are routed correctly.

The method that creates a complex-type point currently calls MakeSympleType with ETypeCode.Value. It then sets m_vType, sets m_nAttrDefault to -1 and links the attribute values in the variant pools. The data-point accessors branch three ways on pData.m_nType. Above Struct they write the union property. Equal to Struct they go through CVariantRegistrator using m_nAttrDefault. Below Struct they write the raw field. The input/output code likewise treats ETypeCode.Struct as the complex case when it detects type changes. A complex point tagged Value would probably never take the registrator branch, so its attribute values would be bypassed. I will tag it with ETypeCode.Struct, the code every accessor already tests, rather than add another comparison. MakeSympleType also initialises nCommand to ECommands.Unknown, and I will change that to ECommands.None to match the renamed command set.

The comment above still says the point "is of type Value", so it needs a look as well. Other callers of MakeSympleType and of the old enum names probably need the same check. A test should build a complex point and assert two things. Its SimpleType() should report Struct. A freshly made point should have nCommand equal to None.